Uploading an app file and deleting an app entry on the app-management page should save to and remove from the site's AppDownload folder reliably. Today the upload and delete paths are built with backslashes, which is fragile, and the app download/management pages need to behave consistently for the new tests.

Both the upload handler and the delete handler build a physical path by passing "~\\AppDownload\\" plus the file name to Server.MapPath. MapPath expects a virtual path, and virtual paths use forward slashes. A backslash-separated "~\" string is not a proper app-relative virtual path, so it depends on ASP.NET being lenient about separators. That probably means the file can land somewhere other than the AppDownload folder that the download page reads from, or MapPath can reject it. The fix is to use "~/AppDownload/" in both places and leave the rest of the logic alone.

I am keeping Path.GetFileName on both the uploaded name and the stored name, and the "?? \"\"" guard for a null stored name. I'm not building the path with Path.Combine, because MapPath still needs a virtual path. The tests should check that an upload puts the file in src/TestOnlineWebApp/AppDownload and that deleting the row removes that file.